The order-data class that owns resource crediting units and caches the first invoice and receipt for a PAS_Id no longer builds against the current delivery, collection and crediting-unit APIs. Its calls to GetFirstInvoiceInformation, GetFirstReceiptInformation, ResourceCreditingUnits.Add and SetResource use parameter names and argument counts that those members no longer accept. The class needs to compile again with its behaviour unchanged: the same lookups by PAS_Id, and the same quiet adds of crediting units during creation and copying.

Today the invoice getter calls this.Delivery.GetFirstInvoiceInformation(PAS_Id), and the receipt getter calls GetFirstReceiptInformation with a named PAS_Id argument. In a sibling class the invoice lookup is now written with all five parameters, PAS_Id, PEX_Id, DEX_Id, DCO_Id and PIT_Id, so probably they no longer have defaults. I pass PAS_Id followed by nulls: four for the invoice and three for the receipt. That keeps the lookup filtered only by PAS_Id. I still need to check that the receipt method's order also starts with PAS_Id.

ResourceCreditingUnits.Add is called with triggerActions: false in two places. One is where the default crediting unit with RCU_CreditPart 0.1m is created; the other is the copy loop, which skips RCU_RCT_Id 2 unless the mode is CopyMode.Exact. Elsewhere the same kind of add now uses supressNotification: true, including the SelectionWrappers adds in NotificationRequest. So the intent stays the same: add without the normal side effects. I keep the spelling exactly as the collection declares it, since a named argument has to match.

SetResource now takes a fifth argument. For new units (RCU_Id == 0) I pass 0 after OFF_Id_Resource, EMP_Id, VHC_Id and SCO_Id. What that parameter means is unclear to me, so I should confirm that 0 is its neutral value. Beyond a clean build, a test should pin down three things: the cached invoice and receipt are still looked up by PAS_Id alone, a copy still leaves out type-2 crediting units except in Exact mode, and adding units this way raises no notifications.